Several methods in the duty upload code use cryptic local names such as strw, strj, dri, drj, Rowdr and drss, which makes the filter-building and row-merging logic hard to follow. The selection handler also runs the same "SELECT = 'True'" query against dsRegister twice, once to check that something is selected and again to get the rows to process, and it copies each row into a throwaway variable. The locals should be renamed so they say what they hold, and the duplicated query removed. Behaviour must stay exactly the same: same filters, same rows assigned and deleted, same message.

The code I'm cleaning up has three spots with unclear locals. The first is the CDS path setup. After LoadCDSPathRecord fills EFTDataset, it builds an "Appl_Key ='...'" filter into strw and passes it to CDS_Module.GetFieldName_CDSPath. The second is the dsRegister handler. It selects rows with "SELECT = 'True'" into Rowdr only to test the length. Then, in the else branch, it runs the identical Select again into drs, copies each element into drss, and calls AssignValue and Delete on it. The third is MergeRowValue, which uses strj for the job number, strw for the filter, and dri/drj for the matches from K1DTLS and K1STATUS10.

The names are the real issue. strw shows up in two methods with no hint that it's a filter. dri and drj differ by one letter even though one holds detail rows and the other holds status rows. The repeated Select is wasteful, and it makes a reader wonder whether the two results could differ. Between the two calls nothing touches the table; only the length check and the message box sit there. So selecting once and reusing that array is equivalent. I'll call the single array drs and use it for both the empty check and the loop. The existing comment says the loop walks a fixed array and not the table's Rows, so deleting during iteration is fine. That stays true, because the array comes from Select and not from the live Rows collection.

Within MergeRowValue, drs is already the parameter name, so the new locals must not collide with it. I'll use Job_No, condition, drDetails and drStatus. In the CDS path method I'll use Condition. The casing differs from the other method, but each is local to its own method, so that's harmless. I'm keeping the apostrophe doubling in the job number filter exactly as it is, and also the leading space and the lower-case "Job_no" column name in that filter. DataTable.Select column lookup is probably case-insensitive, but I don't want to test that assumption in a rename. The mixed-case column accessors like "mft_NO" and "MFT_no1" stay untouched for the same reason.

For edge cases in the loop: indexing drs[i] twice, once for AssignValue and once for Delete, returns the same DataRow each time, since the array isn't changed by Delete. For an added row, Delete removes it from the table immediately. Other rows are only marked Deleted, as the comment notes. Either way the array element is still the same reference. Nothing outside these methods needs changing, because all the renamed identifiers are locals.

To test, I'd set up a dsRegister table with a mix of checked and unchecked SELECT values, including newly added rows and accepted rows. Then I'd confirm that exactly the checked rows reach AssignValue and end up deleted or removed. With nothing checked, the "Please select at least one record." message should still appear. For MergeRowValue, a job number containing an apostrophe should still match, and a job with no K1DTLS or K1STATUS10 row should keep its placeholder values.